Several handler classes in the SailPlay plugin spell out fully qualified type names in method signatures, for example global::Resto.Front.Api.UI.IViewManager, global::Resto.Front.Api.Data.Organization.IPointOfSale and the payment-screen operation context type. This makes the tuple parameters long and hard to read, and it is inconsistent with the rest of the code, which relies on using directives. The signatures should use short type names. Behaviour must stay exactly the same.

In this handler, the tuple-typed OnNavigatingToPaymentScreen overload names IPointOfSale, IViewManager and INavigatingToPaymentScreenOperationContext with global:: prefixes. The overload taking order, operationService and viewManager, and ClearOrder, also write IViewManager as global::Resto.Front.Api.UI.IViewManager. The file already imports Resto.Front.Api and Resto.Front.Api.Data.Orders, so IOrder and IOperationService are short while the others are not. That mix is the only issue. Nothing is broken at runtime.

My plan is to add using directives for Resto.Front.Api.Data.Organization, Resto.Front.Api.OperationContexts and Resto.Front.Api.UI, then shorten the names. I prefer this to type aliases, because the other handlers already import namespaces the same way. The risk is a name clash. If another imported namespace, such as Plugin.SailPlay.App.Wpf.Views or Resto.Front.Api.Data.Screens, also declares an IViewManager or IPointOfSale, the short name becomes ambiguous and the build fails. The compiler reports that, so a clean build is the real check. Tuple element names such as ViewManager and Payload stay the same, so callers that read arg.ViewManager are unaffected. The same cleanup belongs in the sibling handlers too: the barcode handler, the plugin-buttons handler, the delete-order handler, the cleaning-notifications handler, and OrderEventsHandler's CompositeDisposable. No new behaviour needs a test. A successful compile plus the existing subscriptions still binding to these methods is enough.